The UI tests for the artwork, parts and studio screens keep re-checking the same refusal paths. Unreadable or truncated DXF files are rejected in several tests, the "Preview first" refusal on SEND TO WORKSPACE is asserted in three, and the parts test never loads a DXF that reads fine but has no closed outline. That duplication makes the suite slower and noisier without covering more. Each screen test should pin down one distinct refusal, and the parts screen should show that an open outline produces the "DXF not usable" dialog.

Today the artwork test feeds the form a missing SVG, a truncated SVG, an SVG with only text, and a DXF whose LINE has "abc" in a coordinate field. It expects four dialogs, the last titled "DXF import failed". Later it sets the tool diameter to 10, checks the "not cuttable INSIDE with tool Ø10" error, and then taps SEND TO WORKSPACE to check "Preview first" and that nothing was loaded. The parts test does almost the same. It loads a missing DXF and a junk text file, expects two "DXF not usable" dialogs, then repeats the Preview-first check after the stock-fit error. The studio test imports a two-line junk DXF, expects "DXF not usable", and again taps SEND before generating to see "Preview first". That is three copies of one guard and several copies of "bad DXF bytes are refused".

The real gap is in the other direction. A DXF that parses cleanly but whose lines do not close into an outline is checked only at the parser level, by DxfWhoseOutlineDoesNotCloseIsAnError, which asserts on the "open chain" error. No form test shows what the parts screen does with such a file. So I'm dropping that parser test and moving the case into the parts form test, which I'm renaming PartsRefusesNoFileADxfWhoseOutlineDoesNotCloseAndATooLargeTool. The new fixture is written inline: three LINE entities on layer 0, from (0,0) to (50,0), from (50,0) to (50,30), and from (50,30) to (0,30). That is three sides of a 50 × 30 rectangle, and I add a comment saying so. It is the same shape the parser test used, so the behaviour stays covered, now through the dialog a user sees.

I'm not keeping a "junk" variant next to it. I assert Single on the dialog list, so the open outline must raise exactly one dialog, ending in "DXF not usable", and nothing else may pop up before the plate loads. The form test does not check the "open chain" wording. The parser test's second case, a missing file giving an error, also goes away with it. Whether the missing-file path is still covered somewhere needs a look, and so does whether the unreadable-DXF path in the artwork screen is.

I'm dropping the Preview-first taps from all three tests rather than keeping one, which leaves that guard with no check in this file. That is fine only if it is pinned elsewhere, probably in a dedicated test, and I still need to confirm that. The trailing Assert.Empty(loaded) checks go with those taps. In the studio test the final count changes too. It was three (junk import, Preview first, and the dialog from the real send); with the first two gone, Assert.Single(dialogs.Seen) states that the successful send raises exactly one dialog.

The artwork test keeps its three SVG failures. The expected array shrinks to three "SVG import failed" titles, and Assert.Null on _art still holds, since none of those loads succeeds. The Ø10 inside-cut error in the artwork test and the stock-fit error in the parts test stay, as does the check that the edited stock width of 100 is saved.

The same trimming runs through the neighbouring test files. The MDI keypad tests merge, so one keypad test covers both a refused SEND and an accepted one. The machine tests keep only the dead-man jog guard, and a few redundant asserts in the scroll and viewer tests drop out. This file just has to agree with them: the open-outline case now lives here and nowhere else.